The date/time condition page in the EMConditions environment controllers refers to the shared property helper by the bare name CommonClasses. That name is about to become ambiguous inside the EMConditions namespaces, and the reference then fails to compile or binds to the wrong thing. The page needs to keep reaching the same top-level CommonClasses.PropertyHelper for loading the action, reading stored operators, dates, times and days, and writing them back. Nothing the user sees or saves should change. The aim is only that the build keeps working as the plug-in's namespaces grow.

Today the controller calls CommonClasses.PropertyHelper in seventeen places. It calls GetActionFromProperties to load the action into m_action. It calls CreateProperty to fetch ConditionsSetProperty on load. The ReloadFor methods call ReadProperty for the time, date and days values, and the save path calls CreateProperty to write DaysSetProperty, the date and time operator, equal and between properties, and finally ConditionsSetProperty. Every one of these starts with the unqualified identifier CommonClasses from inside namespace EMConditions.Environment.Controllers.

C# resolves that first identifier by walking outward through the enclosing namespaces. It checks EMConditions.Environment.Controllers, then EMConditions.Environment, then EMConditions, and only then the global namespace and the file's top-level using directives. So if anything named CommonClasses exists in one of those enclosing namespaces, it silently wins over the top-level CommonClasses. The PropertyHelper lookup then fails or lands somewhere unintended. The plug-in is gaining shared pieces under EMConditions, such as EMConditions.CommonController, and probably something named CommonClasses at that level too. Exactly which symbol triggers the clash still needs a check across the project. The Citrix vDisk controller has the same pattern and gets the same treatment, which fits this reading.

I see a few ways out. I could add "using CommonClasses;" and write PropertyHelper unqualified, the way the new session and match-case controllers do. That depends on no enclosing EMConditions namespace ever holding a PropertyHelper, and it spreads a second import style through a file that currently qualifies everything. I could also add a using alias. The smallest and most explicit option is to prefix each use with global::. That pins resolution to the root namespace no matter what gets added under EMConditions later, and it leaves every call site otherwise identical. I'll go with global::CommonClasses.PropertyHelper at each call. Other names the file uses, such as UEM.Action, Helpers.Utilities and DateTimeController, stay as they are.

Behaviour must not move at all. The arguments stay the same: m_Properties with true, the action's ActionProperties, and the same property-name constants. The stored formats stay the same too. Dates use ExpectedDateFormat, times use current-culture ToString(), and days and conditions sets use enum ToString(). The existing quirks stay as well. An unknown stored operator makes IndexOf return -1. ReloadForDays throws through Enum.Parse when DaysSet is missing or malformed. These are outside this change, and I'm only changing how the helper's name is bound.

Beyond this file, I should search every source under the EMConditions namespaces for a bare "CommonClasses." prefix and qualify those as well. Any one left over will break the moment the conflicting name lands, and the compiler will flag them. Files that import CommonClasses with a top-level using directive and call PropertyHelper directly are unaffected, since compilation-unit usings resolve against the global namespace.

For verification, the build itself is the main check: the project must compile with the new EMConditions members present. A round-trip test on this page would also pin things down. It would set the days, a date condition with Between, and a time condition with Between, save them into an action, then reload a fresh page from the same properties. The test should confirm that the checkboxes, operators, equal and between values, and the days selection come back unchanged, and that the stored property strings match what the page wrote before.